The parameter protection dialog does not compile with the older Visual Basic compiler we still have to support, because of the conditional expressions in it. It should build there and behave as before: the same state message and lock/unlock button logic.

Two spots use the inline `If(condition, a, b)` operator. One is in `ShowState`, which picks the translation key from the locked bit (mask &H80) of `ARG_PROTECTION`. The other is in `btnLock_Click`, which writes 2 or 1 into `ARG_WRITE_LOCK` depending on whether `btnLock` was the sender. That operator only exists in newer language versions, so the older compiler rejects both lines. The `IIf` library function does the same job and is available in both versions.

`IIf` evaluates both branches eagerly. That is harmless here, since each branch is a literal string or integer with no side effects. It also returns `Object`, so its result must convert implicitly to the `String` argument of `Translator.GetEntry` and to `IntValue`. That probably relies on Option Strict being off for this project, which I still need to confirm. A test should check that a protection value with bit &H80 set shows the "impossible" message and enables only unlock. It should also check that clicking lock writes 2 and clicking unlock writes 1.